On the estimate modify form, deleting the checked detail lines goes wrong under Mono. If the user has just typed a line into the grid's new row, that line stays pending. Deleting then removes the wrong grid row, and the column names are lost when the grid rebuilds. Clicking away from a freshly typed line has the same problem, and saving can leave an extra empty line behind. Deleting checked lines should remove exactly those lines, keep the grid readable, and let the user save without stray rows. Otherwise estimates end up with wrong or blank detail lines.

Today bt_dlt handles deletion by first marking every checked row of dgv_detail as Selected. It then walks dgv_detail.SelectedRows and calls Delete on each row's DataBoundItem. That call already works around Mono's Rows.Remove leaving the bound row in tbl_dtl. The removal happens only in memory, and the database changes later when bt_validate calls adpt_dtl.Update. After the loop, sub_calcul recomputes the total.

The trouble is a line the user just typed into the new row. Under Mono it stays pending, with bnds_dtl.Current.IsNew true. If I delete rows while that line is still open, the grid rebuilds and its rows shift. The rows I reached through the grid, by selection or index, no longer match the data. Relying on SelectedRows is also fragile on its own, because any row the user had selected before is deleted too, whether it is checked or not.

My plan is to collect the DataBoundItem of each checked row into a list before anything else changes, skipping rows that have no bound item. Once the list is built, I end the pending new line with m_bnd.sub_dgv_end if bnds_dtl.Current is new, and only then delete the items in the list. Because I hold the DataRowView objects directly, the deletions stay correct however the grid reshuffles. After the deletes I call dgv_detail_DataBindingComplete1 with Nothing arguments so the rebuilt grid shows its names again. That handler needs a check that it really tolerates Nothing for sender and args. I also considered ending the edit first and collecting the rows afterwards. That is worse, because ending the edit is exactly what rebuilds the grid, and the check marks could then sit on different rows.

The same pending line breaks a click that moves to another row. So a MouseDown handler on dgv_detail ends an open new line the same way and refreshes the names. On save, a grid rebuilt by Update/Fill under Mono moves its current cell onto the new row, which adds an empty line. I set AllowUserToAddRows to False before the save runs. I still need to check whether bt_validate closes the form or reloads the grid after saving. If it stays open, adding rows has to be switched back on somewhere. This is also the point to confirm that m_bnd.sub_dgv_end exists in the shared module with a signature that takes the grid.

A test should check four cases. First, check some saved lines while a freshly typed line is still pending, delete, and confirm that exactly the checked lines leave tbl_dtl while the typed line stays. Second, confirm that rows which were selected but not checked survive. Third, confirm the headers stay readable after the delete. Fourth, save and confirm that no empty detail line is added.